The Steam backend has no implementation of the platform's relations provider. Code that wants a Steam user's profile has to build one by hand from a raw Steam ID, so every caller gets its own copy, and there is no way to ask whether someone is a friend or blocked, list friends, or hear when those relationships change. I want Steam to offer profiles by platform user ID the way other platforms do: one shared profile per user, clear failure reasons for IDs from another platform or invalid ones, friend and block queries, change notifications, and a single place that cleans everything up.

Right now each test in this file creates a profile directly with `new SteamUserProfile(new CSteamID(id))` and, where cleanup matters, disposes that profile itself. That works for avatar loading, but nothing in the Steam layer answers the relations interface, which works in `PlatformUserID` and not in Steam IDs. Game code that only holds a `PlatformUserID` has no Steam-side way to turn it into a profile. Creating profiles by hand also means two callers asking about the same user end up with two objects, each with its own avatar callback and its own texture.

I'll add a Steam relations provider that owns the profiles. It keeps a dictionary from `CSteamID` to `SteamUserProfile`, so the first request for a user creates the profile and every later request returns that same instance. One helper turns a `PlatformUserID` into a `CSteamID`. A valid ID whose platform is not Steam fails with `DifferentPlatformsNotAvailable`. An ID that is invalid or won't parse as a 64-bit number fails with `InvalidID`. `TryGetUserProfile` logs a warning and returns false on either failure. `GetUserProfileAsync` needs no real waiting, because building a Steam profile is local. It calls the completed handler at once, or runs the conversion again to pass the right reason to the failed handler. I could make the async path truly deferred, but that adds state for no benefit, so I'm keeping it synchronous.

For relationships I ask `SteamFriends.GetFriendRelationship`. Friend means exactly the Friend relationship. Blocked covers both Blocked and Ignored, since Steam reports a user you have blocked as Ignored. Any ID that doesn't convert is neither a friend nor blocked. `GetFriends` uses the immediate-friend flag and wraps each Steam ID as a Steam `PlatformUserID`. For change notification I listen for `PersonaStateChange_t` and raise `RelationsChanged` only when the relationship-changed flag is set, so name or avatar updates don't fire it.

The provider is disposable. Its Dispose should dispose every profile it handed out, so one call clears their pictures and frees the textures. That replaces the per-profile dispose the tests use today.

Other code has to move with this. The fake Steam host needs a way to set a relationship. It probably also needs to raise the persona-change callback with the relationship flag so the event fires under `SteamAPI.RunCallbacks`. The example program should get its profiles through the provider and print friend status. The existing avatar tests should fetch profiles through the provider, and the disposal test should dispose the provider and not the profile.

The tests should pin down several things. The same ID must give the same instance, both synchronously and through the async path. An Xbox ID must be refused, and the async failure must report `DifferentPlatformsNotAvailable`. A Steam ID of zero should report `InvalidID`; I expect zero to fail the validity or parse check, and I'll confirm that against `PlatformUserID`. Setting one friend and one ignored user and running callbacks should raise `RelationsChanged` exactly twice. After that, `IsFriend` and `IsBlocked` must tell the two apart, a foreign-platform ID must not count as a friend, and `GetFriends` must include the friend but not the blocked user. Disposing the provider must null the picture of a profile it handed out, and the texture must be gone after the next engine frame.